Several UI tests open a report form from the main window's menu, look it up through its mdlConfig pointer, act on it and then close and dispose it, each repeating that code by hand. Some, like the save-question test, skip try/finally, so a failing step leaves the form open. A shared helper is wanted so every test cleans up the same way.

Right now the save-question test invokes mnuSubMaxMin_Click on frmMain, reads frmMinmaxptr from mdlConfig by reflection, clicks btnSendSyn, and then calls Close and Dispose in straight-line code. If the click throws, the form is never closed. The synop, Sonati and km-visibility tests guard cleanup with try/finally, and the gauge-refresh test writes out the same open-run-close steps as well. The same five-odd lines are copied in every one of these tests.

I'll put one OnForm method on Station that takes the main form, the menu handler name, the pointer name and an Action(Of Form). It invokes the handler, resolves the pointer, runs the body inside try/finally, and then closes and disposes the form. The modal forms (frmClimatptr, frmBuoyptr) keep using Station.Modal, because their handler blocks until the form closes. For the save-question test, the catcher assertion has to run after the body returns, so it stays outside the lambda. The existing assertions should still pass unchanged: the confirmation text in Persian and in English.